The HTML-cleaning helpers in CommonFunctions damage content. RemoveHTMLTags drops the text inside bold tags, cuts tag names down when it strips attributes, and deletes the plain word "xml" along with the rest of its line. RemoveBadHTML leaves tag fragments behind. Plain text and kept tag names should come through intact.

Each fault is a regex that matches more or less than it should. In RemoveTag, the pattern `<{0}.+?>` needs at least one character after the tag name. For a bare `<b>`, it therefore runs past the first `>` and swallows "big</b>". Changing to `.*?` stops it at the tag's own `>`. The declaration pattern `<?xml.+` leaves `?` unescaped, so the `<` is optional and any "xml" in text wipes the line; I escape it. The attribute lookbehind `(?<=<[a-zA-Z]+)` already succeeds after the first letter, so `<li class=x>` becomes `<l>` and `<ul>` becomes `<u>`. Adding `\b` anchors it after the whole name, and the comment should say the result is `<li>`.

RemoveBadHTML uses `</?.+?>?`, where the optional `>` lets the lazy `.+?` stop after one character. That removes only `<d` and leaves the rest of the tag. Requiring `>` fixes it. Tests should pin bold text surviving, attributes stripped with names kept, "xml" as plain text, and nested tags fully removed by RemoveBadHTML.